The weather plugin has its service addresses built into the code, so a dead or moved endpoint means rebuilding the plugin. Users should be able to set the weather and geolocation addresses in config.xml, with the current addresses as defaults. The '#'-prefixed source should be known as ConFlippersWeather. data.xml and config.xml should also reliably resolve to a plain folder path beside the plugin.

Today the static constructor of AccuWeather builds dataPath and configPath from the assembly's CodeBase. That is a URI-style string, so Path.GetDirectoryName probably yields something unsuitable as a file path. Location gives the plain file path, so I'll use it here and in the matching spots in Config and the stocks plugin. The refresh loop calls GeoLocator.getLocation() once per refresh, and that method holds its own hard-coded address. Since Config now carries GeoLocationUrl, loaded from a "geolocationurl" attribute when present and otherwise kept at its default, I'll pass config.GeoLocationUrl in. I prefer that to having GeoLocator read Config itself: the loop already holds a config, and passing it keeps a single source of truth.

In getSource, a leading '#' still picks the third source, but the enum member becomes ConFlippersWeather, and the comment follows. The empty-string and no-'|' cases still go to Google. The GetWeather call moves from out to ref success to match the source signature, which still needs a look in every Source implementation. success is already initialized to false before the loop, so ref compiles. Tests should check that a '#' location maps to ConFlippersWeather, that the geolocation lookup uses the configured URL, and that the data and config paths land in the plugin's folder.